The test file's shared helpers are scattered among the tests. Report helpers sit between two B2 tests, the accept-operation builder sits before B4_PaymentAnalize, and the item-purchase and write-off builders trail after a B3 test. The code that registers item 00001 under 1610 is written out twice. Anyone adding a test has to hunt for helpers, and copies can drift apart. The helpers should be gathered at the top of the class, the item set-up should exist once, and a few tests should sit nearer related ones. No test's behaviour or assertions should change.

Today the test class defines Period, Row and D between B2_Accounts and B2_AccountBalancesAndStatements. AcceptOperation sits just before B4_PaymentAnalize. ItemBought and WriteOff follow B3_StockEntriesWriteOffByFIFO, which itself sits between B4_PaymentAnalize and B2_AccountTreeRules. The file works, but a reader meets helpers halfway through and has to scroll to find out what a test depends on. Both AcceptOperation and ItemBought contain the same six lines: create an Item, call AddNew, set Code "00001", Name "Item", RegisterParentAccount "1610", then assert Update succeeds with Errors(db).

I will move every static helper up next to the existing one that returns t.ID, ahead of the first [Fact]. Each but D carries a short comment saying what it builds. Period and Row get comments they lacked: Period is the report criteria for From..To with balances at To, and Row finds the row whose Column holds Value. The duplicated item creation becomes one helper that returns the saved Item, and both AcceptOperation and ItemBought call it. I keep the helper returning the Item object rather than its ID. AcceptOperation needs item.ID for the items table, while ItemBought needs the ID to look up and check the account. Returning the object serves both without a second fetch.

I considered parameterising the item helper with code or parent account. Nothing calls it with other values, though, and every test's assertions assume 00001 under 1610. Keeping it fixed matches what the two callers do now. I also leave Period, Row and D as they are rather than folding them into a base class. The class has no such structure that I know of, and moving them within the file is enough.

The test moves are plain relocations with bodies unchanged. B3_StockEntriesWriteOffByFIFO goes right after the test that checks the TransactionTypes count, which is probably one of the other B3 transaction tests. B2_AccountTreeRules takes the slot B3_StockEntriesWriteOffByFIFO leaves. B3_ConfirmedTransactionIsKeptUntilUnconfirmed takes the slot B2_AccountTreeRules leaves, ahead of the test that expects error 51217. xUnit does not rely on source order, and each test opens its own DemoDatabase, so the moves should not change outcomes. Still, I need to check that no test leans on state another one leaves behind.

There are a few edge cases to watch. In AcceptOperation the supplier is still saved before the item, and that order must stay. If any code keyed on creation order, a swap could shift IDs. ItemBought still asserts that the account from GetItemAccountByParent carries the item's ID. That check must remain, because the FIFO test's expected string depends on the item account number it returns. WriteOff must keep returning an unsaved Transaction, since the FIFO test calls Update itself. Because C# resolves static members anywhere in the class, no call sites need touching, and no other file changes.

No new test is needed, since this is a rearrangement. The existing tests are the check. After the move, B3_StockEntriesWriteOffByFIFO must still produce "3340:8.0:0.0," plus the item account and ":-8.0:-4.0". Its balances must still read 12, 6 and 2, and its detailed statement must still have three rows ending with a Final stock balance of 6. B4_PaymentAnalize, which relies on AcceptOperation, must still pass. B2_AccountTreeRules must still report 51103 and 51014, and the confirmed-transaction test must still report 51067. I will build and run the full class to confirm nothing moved in meaning.